The return-home ground check in the mission checker adds home altitude twice when a waypoint sits below the return altitude. That raises the return path too high, so a return altitude that still falls below the ridge wrongly passes. Low return paths should be flagged correctly, and the tests should cover this.

Past the last land start, the checker lifts wp1 to the return altitude whenever wp1.alt is below ReturnAltitude. Today it sets that lifted height to HomePosition.alt plus ReturnAltitude. CheckGroundCrossing already adds home altitude itself, so home gets counted twice. The fix is to pass plain ReturnAltitude and let CheckGroundCrossing add home once. I'll also correct the comment so it says where home altitude gets added.

Home in the MissionLowReturn fixture sits at 400 m and the ridge reaches 910 m. With the bug, a 300 m return altitude cleared the ridge. Once fixed, 300 m ends up around 700 m, below the ridge, and must give MISSION_FAIL_WP_LOW_RTH@5>-1 together with NO_DO_LAND. A 600 m return altitude clears it and leaves only NO_DO_LAND. The UI test, which sets RTL_TYPE to 1 and then expects only the DO_LAND advice, has to move RTL_RETURN_ALT from 300 to 600. Otherwise it would also report the ground collision.